The wire-recursion check in the function block diagram classes uses a local variable named `skcastWithfb`, which is unclear and hides what it holds. Rename it so the loop reads clearly as walking upstream blocks, with behaviour left exactly as it is.

IsWireRecursionCreated walks every input connector of fbToCheck and asks ConnectedFunctionBlockAtInputConnector for the block wired into that connector. If that block is startFB, a cycle exists and it returns true. Otherwise it recurses from that block toward startFB. The local holding the result is called skcastWithfb, and the name is unclear; it says nothing about the value being the block feeding this input. Anyone reading the cycle check has to work that out from the call on the right-hand side.

I'll rename it to upstreamBlock everywhere it appears in the loop: the null check, the Equals comparison with startFB, and the recursive call. The variable is local, so nothing outside the method needs to change. The null handling, the order of the checks and the recursion all stay exactly as they are. This is purely a rename, so the existing tests for detecting a recursive wire and for accepting an acyclic chain should pass unchanged. If no such tests exist, a short cycle and a non-cyclic chain would be worth pinning down.